The report builder writes broken JavaScript in three ways. Script text loaded into a code container never appears in the output, so the output is empty. A warning comment has no line ending, so the next statement lands on the same line and is commented out. Number arrays are written in the machine's culture, so on systems that use a comma for decimals, "1.5" becomes "1,5" and splits into two array elements. Reports must produce the same valid script on any machine, with loaded source kept and values reproduced exactly.

Right now the container's code_generate walks CodePieces_ and joins each piece's output with no separator. It never reads Src_, even though LoadJs clears the pieces and stores the text there, so anything loaded that way is lost. JavaScriptComment returns "// " plus the message with no newline. Because the container adds no separator, whatever add_warning is followed by gets swallowed into the comment. The double-array piece calls string.Join on Values_ directly, which uses the current culture's default formatting. A comma decimal separator turns each value with a fractional part into two JavaScript numbers.

For the comment, I fix the piece itself rather than have the container insert separators. The container's rule is already that each piece supplies its own trailing newline, and the array piece follows it. I only need the comment to conform. For Src_, I write it first, before the pieces. LoadJs clears the pieces anyway, so straight after a load the output is just the source, and pieces added later follow it. For the numbers, I format each value with "R" and InvariantCulture. Invariant culture fixes the separator. "R" makes the value round-trip, so a reader of the generated page gets back the exact double. I need to add the System.Globalization using. The empty ICodeBuild class declared in this file also has to go; I still need to check that the base type the pieces derive from resolves from its new home.

A test should run the built tool end to end on a generated result folder. It should check that each array line matches "var name = [" followed by the values in invariant "R" form, joined by ", " and closed with " ];" and a newline. It should also check that a warning comment is followed by a line break, so the statement after it survives. Ideally the test runs under a comma-decimal culture too.